The item panel in the prepare screen has three problems. Opening it a second time for the random-skill item crashes with a duplicate-key error. Buying an item the player already holds at its cap still charges diamonds or other currency, and the "道具数量已经达到最大值" message only appears after the money is gone. Buying a random skill can draw the skill the player already has and reroll forever, which hangs the game when only one random skill exists. Players should never be charged for nothing, and the screen should never crash or freeze.

The random-skill setup in Init walks `Database.instance.skillDB.skillData` and calls `randomSkill.Add` for every entry marked `isRandomSkill`. Init runs each time the item is set up, so the second run hits keys that already exist and throws. Assigning through the indexer fixes this. It writes the same weight again, and the weights come from the database anyway, so overwriting them loses nothing. I could clear the dictionary first or guard with a flag, but the indexer is the smallest change that makes repeated Init calls harmless.

For the cap, the later purchase-result code reads `UserInfoUtil.GetItemNum(info.id)` and compares it to `info.hold`. By the time it runs the currency has already been spent, and it just shows the max-count message box. The check has to happen before any spending, so I will put it at the top of `OnButtonBuy`, ahead of the `buyingtype` branches. It shows the same message box with the same `StatePrepare.Share.SetGuideInit()` callback. I will leave the later check in place as a fallback, in case the count changes between the click and the purchase result, and update its comment so it no longer says currency was spent.

The random-skill draw is the part that needs the most thought. The held skill's weight is included in `weightTotal`, and when the draw lands on `GameDataMng.UserInfo.randomSkillID` it calls `JudegRandom` again with the same total. That is a reroll with no limit, and with a single random skill it never ends. Capping the number of retries would still waste draws and could still fail. Instead I will leave the held skill out of the total and skip it during the walk, so each call makes exactly one draw over the remaining skills. The held skill should only be drawn when it is the only one with weight. In that case the total comes out as zero, and I use that to allow the held skill back into the walk. `Random.Range(1, 1)` should return 1, and that lands on the held skill if its weight is at least 1. If it is drawn, the loop breaks and the player keeps it, with no recursion.

One edge case remains. If the held skill and every other random skill all have zero weight, nothing matches. As far as I can tell the loop then ends without assigning a skill, which is no worse than before and does not hang. Before touching the lines around the break, I still need to check what the code after the loop and the label updates do in the held-skill case.

Tests should cover these points:
- Calling Init twice for the random item does not throw.
- Tapping buy at `info.hold` leaves Diamond unchanged and shows the message.
- With two random skills, repeated draws never return the held one.
- With one random skill, the draw returns immediately and keeps it.